The private Encrypt and Decrypt helpers in the Renrelor.DAL.Common.Base namespace use local variable names that say nothing about what they hold: `bytes`, `bytes2`, `rGBIV` and `array`. Anyone reading or reviewing these routines has to trace every use to work out which buffer is the key, which is the initialization vector, which is the plaintext and which is the ciphertext. I want these locals renamed so their roles are obvious at a glance. Behaviour, signatures and output must stay exactly the same. This is a readability cleanup only.

Both helpers follow the same shape. Encrypt takes the first 8 characters of the key string and UTF-8 encodes them into `bytes`. It builds a DESCryptoServiceProvider encryptor with a fixed 8-byte IV held in `rGBIV`. It writes the UTF-8 encoded text, held in `bytes2`, through a CryptoStream and returns the Base64 of the result. Decrypt mirrors this. It decodes the Base64 input into `array` and writes it through a decryptor built from the same kind of key and IV. It then UTF-8 decodes the output. The logic is fine. The trouble is that the names are generic or unclear. `bytes` and `bytes2` read as interchangeable, `array` says nothing, and `rGBIV` is an odd spelling whose meaning you have to guess from the parameter name of CreateEncryptor.

I'll rename them to match their roles. `bytes` becomes `keyBytes` in both methods, `rGBIV` becomes `iv`, `bytes2` becomes `textBytes` in Encrypt, and `array` becomes `cipherBytes` in Decrypt. I'm keeping the rest of the structure as it is. That includes the up-front `new byte[0]` initialisation of the key buffer, the pre-sized `new byte[strText.Length]` allocation that is immediately overwritten by FromBase64String, and the nested using blocks. Collapsing those or pulling the duplicated IV into a shared field would be reasonable later. Doing it here would mix behavioural-looking edits into what should be a pure rename and make review harder. I'm also leaving the method and parameter names (`strText`, `strEncrKey`, `sDecrKey`) alone, since callers and the rest of the file probably depend on them.

The only risk is a missed or mistyped occurrence. Each variable is used in only a few places: the declaration, the assignment in the try block where there is one, and the CreateEncryptor/CreateDecryptor or Write call. Every reference needs to move together, or the file won't compile. The compiler will catch a miss. Variables are method-local, so nothing outside these two methods is affected and no other files need touching.

The values written into the IV array, the key truncation to 8 characters, and the encodings all stay exactly the same, so output should be byte-for-byte identical. A test should pin that down. Encrypting a known string with a known key should produce the same Base64 as before the rename. Decrypting that output should return the original text, with both helpers returning true. If the existing tests already do a round-trip, I'll add one fixed expected ciphertext so that any accidental change to the IV or key handling gets caught, not just a broken round-trip.